Some settings sliders in this feature panel (emergency level, prolong time, function test interval, duration test interval and test execution timeout) can show a value that differs from the underlying setting. When the property is assigned a value equal to the cached field, the slider is never updated, even if it is out of sync. Assigning a value should always leave the slider showing that value.

Each of these property setters compares the incoming value only against its backing field, such as _prolongTime or _emergencyLevel. If they are equal, the setter does nothing, and the matching slider (slProlongTime, slEmergencyLevel and so on) is never written. The field and the slider can drift apart. That can happen when the field is set during initialization before the slider exists or before its value is applied, when the slider clamps or rejects a value, or when the UI is changed by some path that skips the property. After that, setting the property to the field's current value cannot repair the slider.

The narrowest fix is to widen each guard so the setter also runs when the slider's current Value differs from the new value. The early-out for truly unchanged state stays in place. I prefer this to dropping the guard, because whatever comes after the update inside each block probably should not fire on no-op sets. Reading slX.Value from a non-UI thread may be a concern, since the write goes through Utility.Threading.ExecuteAction. That still needs a look. The same pattern should be applied to every slider-backed setter in the file. A test should force a mismatch between field and slider, assign the field's value, and check that the slider ends up showing it.